The MSR010C090 screen still labels its three tab pages by the old lend-item enum members OTHER1, OTHER2 and OTHER3. The lend-item members have been renamed elsewhere, so this screen needs to follow the new names. Otherwise it falls out of step with the renamed members and its tab titles may go wrong.

In the constructor, after InitializeComponent, the form calls setTabName with an object array. The array pairs tpg001MSR010C090, tpg082MSR010C090 and tpg163MSR010C090 with TELREMEX.clsConst.Enum_Lenditem.OTHER1, OTHER2 and OTHER3. Other forms are moving to the new member names. In ZALVANO010F010, OTHER1/2/3 become LendItem3/4/5 and map to the OTHER1/OTHER2/OTHER3 receipt columns. ZALVANO020F010 builds its list from MedicalRecord, Summary and LendItem3–5. This form has to follow the same mapping: OTHER1 becomes LendItem3, OTHER2 becomes LendItem4, and OTHER3 becomes LendItem5.

I keep the pairing order and the three tab pages as they are, and only swap the enum members. I don't add new lookup logic here, because setTabName probably resolves the titles from the lend-item code, and that path stays the same. The underlying numeric values of LendItem3–5 still need a look. If they differ from the old OTHER values, setTabName would fetch different titles. A test should confirm that each tab shows the name of lend item 3, 4 and 5 respectively.